When an existing custom object is opened in the edit dialog, properties that the server already reports as failing compliance (such as a required Description left empty) look no different from valid ones. The dialog should flag them as soon as it opens, so users can see what needs fixing before they save.

Today the object edit dialog builds its properties, adds the category property, registers handlers and creates the view model. Nothing asks the server which properties are non-compliant, so every property keeps its default compliance state. The folder dialog behaves the same way. I plan to add a shared step in the base dialog that takes the set of failing property definition ids and sets IsCompliant on each Property. Both dialogs call it after registering handlers and before building the view model, so the view model starts with the correct flags. I prefer this to checking inside each dialog's save path because the user needs to see the problem when the dialog opens, not only when a save fails.

The existing edit test needs a server-side state that actually produces a compliance failure. Before constructing the dialog, I assign the task category to the task through UpdateCustomEntityCategories. That category probably makes Description required while it is still empty. Once InitializeProperties has run, the test checks that Description is not compliant. It then sets the category and the description and checks that saving still keeps both. The test uses GetOrCreateProperty, which matches on the translated key, so it should find the existing Description property rather than create a new one. I still need to confirm that lookup against the translation setup the tests use.